Several hash and equality comments across the Ebx types call the name or id comparison in Equals a "string comparison". The wording should be made consistent so that every comment says "text comparison" or "by text". Readers then see one term for the same idea across all these classes.

In BundleStaticState.GetHashCode, a comment says Name.GetHashCode must agree with the "string comparison" in Equals. Sibling classes carry the same note in slightly different forms. One is Value in one class, another is Language, another is View. HeapArenaSettings has one about comparing Id "as string" rather than by reference. The point of the Id note is that equality goes by the text content and not by object identity. Calling it "string comparison" is ambiguous, and the phrasing varies from file to file. I am settling on "text comparison" and "by text" everywhere.

This is a comment-only edit. The FNV1Hash chain, the field order and the Equals logic all stay exactly as they are, so hashing behaviour does not change and no test is needed. What I do need to check is that every similar comment in the other Ebx files gets the same wording, so the terminology ends up uniform. A project-wide search for "string comparison" and "as string" should catch any stragglers.